The tutorial's free rush on staff training is meant to be free once. Right now it stays granted for as long as the detail window lives. A later rush, on the same or another staff member, also comes out free instead of costing gold. The free rush should cover only one rush.

Right now `_freeRush` is set to true when the FTUE rush trigger is activated, which is the branch that shows "Free" as the rush cost. After that nothing clears it. The comment even says it stays granted for the life of the window. `StaffDetailWindow` is a singleton that gets reused through `ShowWindow` for each staff member, so every later call to `StaffLevelUpRush(Staff, _freeRush)` keeps passing true and skips the gold cost. I'm keeping the rule that the grant stays put even if the trigger can no longer fire. That covers the window between the grant and its use. What I'm adding is a reset to false once the grant is spent.

I need to clear it in two places. The first is right after `StaffLevelUpRush` in the rush path. The second is where the training ends normally through `FinishLevelUp`. A free rush that is never used before training finishes should not carry over to a later rush. A test should rush one staff member during the tutorial and assert that the level went up and the gold is unchanged. It should then rush a second staff member and assert that the hard-currency confirmation appears and gold goes down.